In ProductSelectorViewModel, the injected product service is held in a field called _masterService, and the constructor parameter is named masterService. That name suggests the master-data service that other view models use, which is misleading. The field and parameter should be renamed to match what they hold, so readers don't confuse the two services.

ProductSelectorViewModel takes an IProductService in its constructor, but the parameter is named masterService and the field is _masterService. FetchProducts calls _masterService.GetCustomerProducts(). Other view models in this namespace use a field also called _masterService for states and pin codes. A reader skimming this class would probably assume it talks to that same master service. The name likely came from copying one of those classes. Nothing is wrong at runtime; the problem is purely the naming.

I'm renaming the field to _productService and the parameter to productService so they match the IProductService type. This is a plain rename with no change in behaviour. The constructor still assigns the field before firing FetchProductsCommand without awaiting it. A null result from GetCustomerProducts still leaves Products null. Any code that creates this view model positionally keeps working. A named argument masterService: would break, so I'll search for one. No new test is needed beyond the project still compiling and the existing product fetch behaving as before.